This skinned Aqua button loads its cap, fill and icon images, but nothing positions the left and right caps or the icon, and nothing builds the image attributes its drawing picks between. The button should show its caps at the edges, a 16 px icon vertically centred left of the caption, full colour with a pulsing gamma when default, and a dimmed look otherwise.

Today the control loads imgLeft, imgRight, imgFill and imgICO from the Skin folder, and DrawButton probably draws through rcLeft, rcRight, rcIcon and iaDefault or iaNormal. Nothing in this file fills those in, so they stay empty or Nothing. Sibling Aqua controls set this state up in a protected InitializeGraphics. I'll follow the same shape here so the creation path probably calls the same name in every control, rather than scattering the setup across DrawButton or the image loader. rcLeft sits at the origin. rcRight is anchored at Me.Width minus the right cap's width. rcIcon is 16×16 at x = 2, centred vertically with integer division. cmDefault stays the identity, so the pulsing gamma works on an unchanged image. cmNormal sets Matrix33 (alpha) to 0.75 to dim the normal state. I fully qualify System.Drawing.Imaging because this file may not import that namespace, which still needs a look.

For edge cases, the rectangles depend on Width and Height at the moment this runs. A resize afterwards would leave rcRight and rcIcon stale unless something recomputes them, and that still needs a look. A control shorter than 15 px gives rcIcon a negative y. A test should pin down, for a known control size, where rcRight and rcIcon land, that iaNormal draws at 0.75 alpha, and that iaDefault leaves colours unchanged.